Report levels on user roles are misleading. A role set to branch-wide only sees the user's own payments in reports, which is not what the name promises. The level names should match what each one shows: the whole branch, this terminal, or only the user's own records. New roles and the master login should see the whole branch.

The payment reports narrow by `reportLevel`, and every path already keeps to `Settings.ThisBranch` and the `FromDate`/`ToDate` range. Today `enReportLevel.BranchWide` adds an `item.UserId == Settings.ThisUser.Id` filter, and `TerminalWide` adds a filter on `Settings.ThisTerminal.Id`. Any other level falls through to the whole branch. So the "branch" level is really the per-user level, and the label is what is wrong.

I could instead change the query under `BranchWide` to drop the user filter. That would quietly change what every role already saved with that level sees. Renaming the members to `User`, `Terminal` and `System` keeps the stored levels doing what they do now, provided the numeric values stay put. I still need to confirm that in the enum itself.

The enum comment says zero is `System`, so an unset value gives the widest view. `CreateNew` for roles and the synthetic "Master" role then have to use `System` instead of `None`. The same branch logic sits in a second report, which needs the same rename. Other references to the old names, and any UI labels, still need a look.

A test should pin down three things. `User` restricts to the current user, `Terminal` restricts to the current terminal, and `System` or a default value returns the whole branch within the date range.